In CharacterButton, the names for the tap-versus-hold timing are misleading. `isPressTime` reads like a boolean but holds a duration threshold, and `LaseTime` looks like a typo. Rename both so the click/hold logic reads clearly, without changing behavior.

CharacterButton decides between a tap and a hold in two places. On release, it subtracts m_ClickTime from Time.time and calls OnClick if the result is under isPressTime. While the button is held, CheckPress adds Time.deltaTime to PressTime and returns early until PressTime reaches isPressTime, then calls OnPress. Both places compare against the same field, which defaults to 1. The "is" prefix suggests a flag, so a reader can easily miss that this is the hold threshold. The local LaseTime is probably meant to be "last time" but actually holds how long the button was down.

I'll rename the field to holdThreshold and the local to heldTime. The comparisons stay as strict less-than, and the default stays 1, so taps and holds resolve exactly as before. The field is private, so only this class refers to it. Still, I need to check that no scene or prefab has a serialized value I'd be depending on. A private, unattributed field probably isn't serialized, but it's worth confirming.